Editing an employee category overwrites its creation date with today's date and its creator with whoever edits it. The original creation record is lost. Also, a user can send the id of a category that belongs to another company, and the update lands on that row and moves it into their own company. Edits should keep the original creation date and creator. A category from another company should not be changed, and the call should return nothing.

Today updateCompanyEmployeeCategory builds a fresh CompanyEmployeeCategory from the input. It sets company_id to LoginUser.company and stamps both create_date/create_user and last_update/last_user with today and the current user, then calls db.Update. Since the update is keyed on person_category_id alone, two things follow. The creation audit is clobbered on every edit. And any id from any company is accepted: the row gets rewritten and reassigned to the caller's company. The doc comment even describes the clobbering as intended.

I'll first select the existing row with person_category_id = @id AND company_id = @company, using the login's company. If nothing comes back, I return null before updating anything, so a foreign id behaves as not found. Otherwise I copy create_date and create_user from that row and keep stamping last_update and last_user as now. I could instead add the company to the UPDATE's WHERE clause, but I need the old row for the creation fields anyway, and one lookup covers both. Callers that relied on a non-null result probably need a look for the new null. The comment gets rewritten. A test should edit a category as a second user and check that description and last_user change while create_user and create_date stay. It should also check that the same id sent from another company returns null and leaves the row, including company_id, untouched.